Clicking the refresh link next to the workspace combo box reloads the workspace list, but the combo box then jumps back to the first entry and the user's selected workspace is lost. After a refresh, the workspace that was selected before should still be selected.

Right now refreshLabel_Click resets the cache from StringMapHolder.Current and clears the combo box data source by passing ServiceHolder018.Payload to StaticHolder49. It then sets the display and value members and binds the BindingSource that SingletonHolder483 returns for EngineHolder and CurrentName.Name. A fresh BindingSource starts at position zero, so whatever was selected before is dropped. SingletonHolder0802.Call(this) probably returns the currently selected workspace name. I need to read it first, before the data source is cleared.

I keep the rebuilt BindingSource in a local variable and set its Position before binding it. I don't try to set SelectedValue afterward, because the combo box follows the binding's current position anyway. Each item is a KeyValuePair<string, string>, and I am assuming key and value are both the workspace name, so I look up the pair with IndexOf. If the workspace is gone or nothing was selected, IndexOf returns -1. I still need to check that setting Position to -1 is handled cleanly and not treated as an error. A test should refresh with a workspace selected and confirm it stays selected, then repeat with one that no longer exists.